The irradiance environment map script never samples the scene's light probes at the object's position. The SH coefficients it sends to the material come from a coeff array that nothing in the update fills, so the object is not lit by its surroundings. The seventh coefficient also never reaches the shader. Objects should pick up probe lighting where they stand, including the quadratic term.

Today the update method returns early when LightmapSettings.lightProbes is null. Otherwise it builds m_shCoefficient entries from the basis constants and the coeff array, then pushes cAr through cBb to the renderer's material. Nothing in that path samples the probes for this object, so coeff does not follow the object's position. m_shCoefficient[6] is computed but never passed on, so the shader's "cC" term is missing. My plan is to store transform.position in m_position, then call LightProbes.GetInterpolatedProbe with that position and the object's Renderer to get a SphericalHarmonicsL2 (this needs the UnityEngine.Rendering import). I'll copy it into coeff laid out as coefficient index times three plus colour channel, since the existing formulas index coeff that way (9, 3 and 6 line up as the red band-1 terms). Using the interpolated API with the renderer keeps the renderer's own probe settings instead of me hand-picking a probe.

Then I'll set "cC" from m_shCoefficient[6]. The shader probably needs a matching cC uniform, so that has to be checked. A test should move an object between differently lit probes and confirm the material's cAr and cC vectors change, and that nothing throws when no probes exist.